The summer and winter solstice dates default to the wrong day in the current year. They come out as 1 January 2000 instead of 21 June and 21 December, because the day-counting from 1 Jan 2000 only covers a fixed span of about twenty years. The solstice defaults and day offsets should keep working for any current year, so saved settings hold the correct dates.

`getSummerSolstice`, `getWinterSolstic` and `getSuntrackDays` each walk forward day by day from 1 Jan 2000 and return the count at which the date matches. All three stop at `count < 7304`. Any date past that span falls through to 0, and 0 maps back to 1 Jan 2000. That span ended in late 2019, so for today's year both solstices, and any date `getSuntrackDays` is given from this year, collapse to the start of 2000. The fixed bound is the cause.

I could replace the loop with a direct date subtraction. But that would change behaviour the callers may rely on: `Equals` only matches at midnight, and anything else falls back to 0. So I keep the loops and make the bound grow with the clock: `(DateTime.Now.Year - 1999) * 366`. No year has more than 366 days, so this always reaches past 31 December of the current year, including 21 December. Dates before 2000, or in years after the current one beyond their first few days, still return 0, and the doc comment on `getSuntrackDays` should say that instead of citing 7304. The loops now run a little longer, which is negligible. A test should build a fresh form, save its settings, and check that the file holds Month1 6, Day1 21, Month2 12, Day2 21. That confirms the defaults survive the round trip through day offsets, which probably happens in the save path and is worth a look.